The checkbox rows on the Skype conferencing policy edit page, and similar form rows in other views, pass an empty string as the third argument to the shared form-row helper. The helper's parameter naming and optional arguments have been tidied up, so these calls should state "no help text" plainly instead of passing a blank value, and should match the new signature. The views also carry long lists of using directives for namespaces they never touch, such as Entity Framework, bundling, DevExpress, PagedList, SignalR, WebMatrix and many model namespaces. These should go, so each view depends only on what it actually uses.

The conferencing policy view builds every boolean setting the same way. It calls SharedHelpers.RenderFormRowCheckBox with a localized label from Localizer.T under the "manage-scp" key group, a Html.CheckBoxFor control for a model property, and a literal "" as the third argument. That pattern repeats for AllowAnonymousParticipantsInMeetings, AllowExternalUsersToRecordMeeting, EnableDialInConferencing, the dial-out flags, AllowMultiView, the content and annotation flags, AllowPolls, AllowQandA, the participant-control flags and the P2P options. The existing comment stays as it is: the checkbox helper emits a hidden "false" input so that an unchecked box still posts a value.

The web-server view shows where the helper's signature is going. Its callers pass the help text with a named argument spelled helptext, and its checkbox calls also pass theValue: "". Both now change. The argument becomes helpText, and theValue is dropped. This suggests the helper now has a properly cased optional help-text parameter and no longer needs the extra value argument. In the conferencing view, the third positional argument is the help-text slot. Passing "" there probably makes the helper treat the row as having help text that happens to be blank. Passing null states the intent that there is none, and that matches how an optional parameter left off would behave.

I could drop the third argument entirely instead of passing null. Passing null keeps these calls shaped like the rest of the positional calls in the file and makes the absence of help text visible at each call site. Either form should produce the same markup if the helper checks for null or empty. I still need to look at the helper itself. If it only checks for null and would still render an empty help element for "", then switching to null changes the markup slightly. That is the outcome we want, but it is worth confirming the layout does not rely on the empty element. The hidden-input behaviour comes from CheckBoxFor, not the helper, so the posted values are unaffected.

The second part of this work is pruning using directives. This view imports System.Data.Entity, System.Web.Optimization, BRARENEX.AD.Common, BRARENEX.ActiveDirectory.Client.Common, BRARENEX.Core.Models, BRARENEX.Web.Helpers, BRARENEX.Web.HtmlRendering and a long run of BRARENEX.Web.Models.* namespaces. The code in the view does not use any of them. The ones it does need stay: BRARENEX.Web.Common for SharedHelpers and Localizer, BRARENEX.Web.Models.Shared, BRARENEX.Web.Models.Skype, and the System.Web.Mvc families.

The same cleanup applies to the other views that change along with this one. The mobility policy index view loses Entity, Optimization and unrelated model namespaces. The LineUriIndex view loses PagedList, DevExpress, SignalR, chat hubs and grid namespaces, though its #line markers stay in place. The archive mailbox settings view loses WebMatrix and the Exchange module namespaces. The web-server view drops WebMatrix as well. I need to check that no view relies on an extension method from a namespace I remove, since the compiler only reports those when the call site no longer resolves.

For verification, the solution should build with the updated helper signature, with no remaining callers using helptext or theValue. A rendering test on the conferencing policy form should confirm that each checkbox row renders its label and checkbox, that no empty help-text element appears, and that the hidden "false" input is still emitted, so unchecked settings post false. A similar check on the web-server form should confirm the "superior" checkboxes still carry data-superior and still render their help text.